The LjEtl domain services don't build cleanly against the current entity models. The ETL API domain service still names its object context through `ETL.EDM`, but the ETL context and its extended variant are meant to be the ones in `SolsaDex.EDM`. In the LjEtlMonitor and LjEtlPing services, the bare name `POS9502` doesn't reliably mean the entity context type. I want every service to point unambiguously at the right context types, with the same runtime behaviour, so the solution compiles and the services keep working.

Right now `LjEtlApiDomainService` spells its context as `ETL.EDM.ETL` everywhere. That covers the private `dataContext` field, the two constructors that accept a context, the `CreateObjectContext` override and the public `GetEDM` accessor. When no context is passed in, `CreateObjectContext` builds a new `ETL.EDM.ExtendedETL(connectionString, Headers)`. The context types I want are in `SolsaDex.EDM`, which the companion file already imports, so the qualified `ETL.EDM` path has to go. I could import `SolsaDex.EDM` and write a bare `ETL`, but in this codebase a short name like that is exactly what gets captured by an enclosing namespace. Fully qualifying as `SolsaDex.EDM.ETL` and `SolsaDex.EDM.ExtendedETL` is explicit and leaves no lookup question.

The `POS9502` problem has the same cause. Inside `Beltaro.POS9502.BO.*` namespaces, the simple name `POS9502` probably resolves to the namespace `Beltaro.POS9502` before any file-level `using` is consulted. A `using POS9502 = Beltaro.POS9502.EDM.POS9502;` alias placed inside each namespace block wins that lookup and keeps `LinqToEntitiesDomainService<POS9502>` readable. While I'm in these files, I'm dropping usings that no longer resolve or aren't needed.

The behaviour of `CreateObjectContext` must not move. A context given to the constructor is used as-is. Only when none is given is an `ExtendedETL` created, with `CommandTimeout` set to `Int32.MaxValue`. The constructor signatures now take `SolsaDex.EDM.ETL`, so any caller that passes a context still needs a look. A test should check two things. First, a supplied context is exactly what `GetEDM` returns. Second, with none supplied, the created context is an `ExtendedETL` with that timeout.